Task details built from the backend model show the right number of locations, but each one is empty: no name, address, coordinates, radius, avatar, group or state. The light-to-detail task conversion also leaves the task's state unset. Both need to carry their data through so screens can show locations and status correctly.

Right now the mapping for the task detail projects each entry in model.Geolocation to a bare new LocationResponse(), so the list length is correct but every field is at its default. The light-response conversion copies Title, IsCyclical, IsTaskForToday, the command count, rewards and so on, but skips TaskState, so anything downstream that reads the state gets its default. Both are plain omissions in the mapping, not a logic error.

I'll fill each LocationResponse inline from its source item: Id into BackendId, plus Name, Address, AvatarUrl, LocationGroupName and TaskLocationState. Latitude, Longitude and Radius are cast to decimal, which suggests the source uses a floating type. That is probably fine at map precision, but a NaN or infinity would throw on the cast. I should check whether such values can really arrive. A separate location mapper would also work, but an inline initializer matches the style of the surrounding code. A test should map a model with two locations and assert each field, including the coordinate conversion. It should also check that TaskState survives the light-response conversion.